Several parts of the game compare map values against bare numbers: 96 for a house, 116 for a land mine, 0 and 1 for tunnel states. Tile size also appears as a hard-coded 48 in the scroll limits, and the tile sheet width appears as 12. A reader can't tell what these numbers mean, and changing the tile set or the item layout means finding every copy. Every such check should name the item or size it refers to, and nothing about gameplay or drawing should change.

In this input-handling file, the spawn check requires the selected tile's CollisionMap value to equal 96. That value is the house. The check also requires a free AgentMap square one row above and enough score. The S and D scroll limits multiply by a literal 48 to turn tile counts into pixels. The same magic numbers recur in the fog code, the map drawing, the radar, mine triggering and the tunnelling and walk checks. TileSetXCount returns 12, and a comment says it must stay in step with the constant used in Draw. I'll put the house in the shared Enums.Items and compare against (int)Enums.Items.HOUSE. I'll replace 48 with world.TileWidth on the horizontal limit and world.TileHeight on the vertical one. Tiles are probably square today, but each axis should use its own dimension. This only holds if HOUSE really equals 96, TileWidth and TileHeight really equal 48, and tileSetXCount really equals 12, so each of these needs checking.

The same approach applies elsewhere: LAND_MINE for 116, TunnelParts.NONE and ENTRANCE for 0 and 1. In Draw, the modulo should use tileSetXCount, as the division already does. The TileSet counts should return the fields. Some literals probably remain, such as 117 for a spent mine and the collision threshold of 6, and they need a separate look. A test should confirm that a house on a suitable square still spawns an agent when the player can pay. Mines should stay hidden until a sweeper sees them. Scrolling should stop at the same edges as before.